Equipment effects attached to soldiers appear in the wrong place, or fail to load, when the game runs on a machine whose regional settings use a comma as the decimal separator. The position and angle values read from effect configuration should parse identically on every system locale, so effects are placed correctly for all players.

ActorRender builds an EquipmentEffect from a split string of effect items. The first two items are the effect name and container name. Items 2 through 7 become LocalPosition and LocalAngle through plain float.Parse. With no culture given, float.Parse uses the current thread culture. Under a locale like German or French, a value written with a dot, such as "0.5", is misread or throws a FormatException. That probably aborts the coroutine before AttachEffect ever runs. The data is almost certainly authored with dots, so the fix is to parse these six values with CultureInfo.InvariantCulture.

I could set the thread culture globally at startup, but that changes formatting everywhere and hides the dependency. Passing the culture at each call keeps the fix local and explicit. Other float.Parse calls in the project probably have the same problem and still need a look. A test should set CurrentCulture to de-DE, feed an effect string with dot decimals, and check that the resulting vectors match the expected values.